The status header and the "My groups" queues card each pass their own two-line cap when asking Freshness for an age line. Age lines on the home screen should follow Freshness's shared rules instead, so they behave the same as everywhere else and don't carry their own per-block override.

Right now StatusHeader adds an age line only when the extension note is flagged as a warning and Freshness.Line(note, maximumLines: 2) returns something. QueuesCard does the same with Home.QueuesNote under the MyGroups title, but without any warning check. Both hard-code the line cap at the call site, so the length rule lives in two home blocks instead of in Freshness. I want Freshness to own that decision. So both calls should pass only the note, which is probably the direction Freshness's signature is taking. I'd rather not keep the argument and just change the number, because that keeps the duplication.

The surrounding logic stays as it is. The warning check on the extension note stays, and a null result from Freshness still means no line is added in either block. Other callers of Freshness.Line that pass maximumLines still need a look so they stay in step. Tests should pin down three things. The header's age line appears only for a warning note. The queues card shows its age line whenever Freshness returns one. The wrapping now matches Freshness's default rather than a fixed two lines.